The data-update-tracking lookup, GetByTypeAndServiceTool, now takes a service-tool argument next to the data type. The AssignmentType download still calls it with only the type name, so it no longer builds. Global reference data like AssignmentType belongs to no service tool. The sync should keep finding and updating its single tracking row as it does today.

This process reads the AssignmentType tracking row twice. It reads it once before the batched download loop, to know where to resume. It reads it again after the data is written, where FirstOrDefault falls back to InitializeDataUpdateTracking on a first sync, and the DataType and SequenceNumber are then set and saved. Both calls pass only "AssignmentType", which no longer fits the two-argument signature. AssignmentType is not scoped to a service tool, so I pass null as the second argument rather than inventing a tool value. The sibling processes get the same treatment: AssignmentTypeLocalization, BreakFixCause, BreakFixCauseLocalization, ServiceBundleLocalization and Manufacturer.

I still need to check how the process layer treats null. It probably matches rows whose service tool is unset, and it must not match every row. If it matched everything, FirstOrDefault could pick a tool-specific row and overwrite its sequence number. A test should pin down two things. A null lookup returns only the untooled AssignmentType row. A first sync with no row still creates and saves one.